The tutorial hint position arrays in TutorialData carry misspelled, inconsistently cased names ("listhintPost…"), which read as "hint post" rather than "hint positions". Rename them to a clear, consistently cased form so the tutorial code reads correctly and is easier to maintain.

TutorialData holds four static Vector2 arrays, one per tutorial step: horizontal, vertical, small blocks and rotate block. GameController picks one of them by step. Steps 0, 1 and 2 map to the first three arrays, and any other value falls through to the fourth. The result goes into boardMono.RunHint2 together with tutorialBlock. The array names use a lowercase "hint" and the misspelling "Post" where "Pos" is meant. I want listHintPosTut1 through listHintPosTut4, which matches the camelCase used elsewhere and says what the data is.

This is a pure rename. The array contents and the step-selection logic stay exactly as they are. Because these are public static fields, every reference has to change along with the declarations, or the build breaks. The GameController ternary is the use I know about. I still need to search the project for any other reference to the old names. Nothing about behavior changes, so a successful compile is the main check. A tutorial playthrough should show the same hint tiles at each step.